The generated API service methods (BillingInfoService, PaymentService, TransactionsService and their siblings) now name their completion delegates `callback` and `errors` instead of `success` and `failure`. This Android fragment still passes its lambdas by the old names, so the project no longer compiles against the regenerated services. The fragment needs to call the services with the current parameter names and keep today's behaviour: data loads fill the UI on a response, and most failures stay silent. The PDF download's failure path should still show its toast.

This fragment makes several blocking service calls, each followed by `.Wait()`: `Payment_GetBillingInfo_1`, `Payment_GetScheduledPayment_1`, `Account_GetTransactions_1`, one more load that builds its request with the account number, and `Payment_DownloadBillAsPDF`. Every call passes two lambdas by name. In the four data loads, the first, now named `success:`, checks the response for null and fills the views. The second, `failure:`, is empty in every load except the PDF download, whose comment says it is the only place here that shows the user anything, a toast.

The service signatures now call these parameters `callback` and `errors`. Since the fragment passes them by name, every call site stops compiling, even though the delegate types are probably the same. I am renaming the argument labels only. I could switch to positional arguments, which would not depend on the parameter names, but the named form makes it clear which lambda handles success and which handles errors. That matters here because the bodies are long and sit far from the call. Keeping named arguments and updating them is the clearer choice. I will leave the lambda bodies, the null checks and the `Activity.RunOnUiThread` marshalling in the PDF path as they are.

Each call site has the same two-lambda shape, so I have to rename both labels at all five calls. If I miss one, the build fails, which is at least easy to spot. The PDF call nests its arguments one level deeper, so I have to check that both of its labels are renamed as well. Other fragments and activities that call the same services probably need the same rename, and I should search the solution for `success:` and `failure:` used against these service classes.

A test does not need to check much beyond the build. It should confirm that each load still fills its views when the service returns a non-null response. It should also confirm that a failure during the PDF download still shows the toast, while failures in the other loads stay silent.